After dying mid-reload while a touch is held, the next round can start with the view turned: it either keeps the last aim or is moved by a touch let go while dead. A new round should always start looking straight ahead, aligned with the player.

When the camera base is reset, currentRotation, fromRotation and baseRotation are set to the new rotation, but toRotation still holds the last lerp target. The view can therefore keep easing toward the old aim after a restart. I clear toRotation in the same reset so the view starts at the base. The second cause is input: a touch released while dead is probably never read, so it stays as the current hold and drives aiming in the next round. InitializeWithPositionAndRotationFrom already resets the spawners, weapon and kill counter, so I drop the held touch there too, through GameInput.get.ClearCurrentHold, and update its summary to match.

I extend the existing dying-mid-reload test rather than write a new one. It holds near the top of the screen, dies, releases, restarts and waits one second. Then it checks that the angle between the player's forward and the camera's forward is within 10 degrees, before the existing six-round ammo checks.